Editing a door's material in the "Props" (EditaMaterial) window only carries the new outer covering onto the saved insert and the block's faces. The inner covering and the edge bands (top, bottom, sides) that the user picks are dropped. The drawing then disagrees with the piece's data. Every edited covering and edge should be saved and painted.

In FrmAplicaMat, for each block other than rede, trilhoinf and trilhosup, the code copies only Ptemp.Rex into Fex before the layer is built and SetXdataPeca paints the faces. Fin and F1 to F4 keep whatever they held before. So an edit to RevestimentoInt or FitaSup never reaches the insert XData or the block's materials. The fix is to assign Fin from Ptemp.Rin and F1 through F4 from Ptemp.F1 through F4 beside Fex. I am not adding a separate path for the inner covering or the edges, because the downstream code already reads these fields. It probably only needs them to be current. I still need to check that SetXdataPeca really uses Fin and F1–F4 and writes them in that order.

The existing test RedxTrocaORevestimentoDaPorta should now also set RevestimentoInt=LACA and FitaSup=FITA2. It should expect the insert XData to contain "1000=ptabrir;MDF18;MDF15;LACA;FITA2;". It should also check that block np01 carries material=MDF15, material=LACA and material=FITA2. The layer check for MDF15 stays as it is.